The debug overlay's menu bar draws each menu button at IMGUI's default size. On a phone these buttons are tiny and hard to tap. The bar's button width and height should come from the editor's settings so the overlay is usable on both desktop and mobile.

Right now GameEditor loops over the registered menus. For each one with showInMenuBar set, it calls GUILayout.Button with only the name, so the layout gives the button whatever size its text and skin produce. The component already holds a settings object; the host builds one through a GameEditorSettings instance. That object is the natural place for sizes, so I'll read menuBarButtonWidth and menuBarHeight from it. I'll pass them as GUILayout.Width and GUILayout.Height options. I won't scale by Screen.dpi or change the GUI skin, because that would hide the numbers from the people tuning them.

Every button in the bar gets the same fixed width, so a long menu name may be clipped. The bar's row is probably as tall as its tallest button, so setting the buttons' height probably sets the bar's height too. The settings asset has to expose both fields. Probably any existing asset also needs sensible values, because a zero width would make the buttons unusable. The class summary should mention that the settings set the bar's size. A test should draw the overlay and check that the host's tap helper can still press a menu button by its text. It should also check that the chosen menu toggles.